When the device's mode query fails to receive, or the reply arrives empty, the code still reads the reply's first byte. A failed receive can then look like a valid mode, and an empty reply can break it. Both cases should be treated as errors.

Right now, after ReceiveCompletedEvent signals within 3000 ms, I set modeType to -1 when Args.Result is not Success. Execution then falls into the switch that reads ReceiveData anyway. A failed receive that leaves a stale or partial buffer gets its error overwritten by whatever the first byte decodes to. Nothing checks for an empty ReceiveData, so reading the first byte probably throws an index error. The comment itself admits the result depends on the first byte alone.

I want to extend the error condition to include ReceiveData.Length < 1 and continue past the switch once modeType is -1. Continue seems cleaner than wrapping the switch in an else, since we are already inside a loop. I still need to confirm what the next loop iteration does with modeType -1: a retry, or an exit that reports it. A test should cover two cases. A non-Success result whose buffer starts with a valid mode byte must still leave modeType at -1 and must not set the connected flag. An empty Success reply must not throw.